The game-over screen has no single serializable group of the buttons, score and level labels, star sprites, particle systems, window and win/lose sounds it drives. Because of that, the scene builder cannot fill and wire these references the way it does for the other screens. Those references should be gathered into one group that the builder can populate.

The game-over screen counts the score up, pops the stars in turn, saves a new best score and unlocks the next level on a win. For that it needs handles on many objects: the Levels button, the two dual-purpose buttons (next-or-restart, restart-or-home) and their sprites, the level, score and best-score fonts, three star sprites with their particle systems, score and best-score particle systems, the window, and the win and lose clips. The scene builder fills each screen through a plain serializable holder, such as MenuComponents on SceneMenu or SelectLevelsComponenet. So the game-over screen should expose the same kind of object.

I'll declare a [System.Serializable] class, SceneGameOverComponents, with public GameObject and AudioClip fields, one for each handle. This follows the existing holders rather than scattering fields across the MonoBehaviour. The screen's code probably needs to read from this holder, and the builder's GameOver() has to fill every field. A test should check that after the scene is built, no field is left null.